When I refresh individual projectors in the network diagnosis view, their status gets re-queried but their pages' grids still show the old values. I have to rebuild the whole view to see the current state. After a per-projector refresh, the grids for those projectors should show the freshly gathered status right away, so the view can be trusted without a full reload.

Today `CreatePJDataInfoThread` runs on a worker thread. It casts its argument to a list of `ClsProjectorInfo` and calls `GetProjectorNetworkInfo`, which, going by the method's summary, replaces those projectors' entries in `_lstNetworkDiagPJStatusInfo`. Nothing then pushes the updated list into the UI. `SetPJInfoData` already writes each status into the grids of the page it finds by IP, so the missing piece is calling it after the query. Because we are on a background thread, a direct call would touch WinForms controls from the wrong thread.

The form already handles this for CPU info, trace and tab setup: a delegate is declared at the bottom of the class, and a wrapper checks `InvokeRequired` and marshals with `Invoke`. I'll follow that pattern with a new `SetPJInfoDataDelegate` and a small invoke wrapper, and call the wrapper with the whole `_lstNetworkDiagPJStatusInfo` rather than a filtered subset. `SetPJInfoData` locates pages by IP, so passing the full list is simplest, and it also rewrites the unchanged projectors' grids with their current entries. I use the synchronous `Invoke` so the thread doesn't finish before the grids are filled. One thing still needs a look: whether the status list is mutated elsewhere while the UI thread iterates it. A test should refresh one projector and check that its page's grid reflects the new status, with no cross-thread exception.